The Module1 partial class fails to build. Many of its source files each declare their own copies of the same native imports: the sized and unsized delete, and in this file both akji overloads. The compiler reports these as duplicate members. Each native entry point should be declared exactly once for the whole class, so the project compiles and every call site resolves to a single import.

This file declares delete(void*, uint) as a PreserveSig/Unmanaged extern and delete(void*) through a DllImport with an empty library and entry point. It also declares two akji overloads, one taking a PmiElement* and one taking an eia*, each with the bool passed as U1. Module1 is partial, so every other file that declares the same delete signatures (and akqt, memmove, akjo, akjp) adds a second member with an identical signature to one class, which the compiler rejects. The declarations also disagree with each other. Most DllImports here have empty names, one names VIZCore2DX with a mangled entry point, and another uses an ordinal.

I am removing the per-file copies instead of renaming them. Renaming would force edits at every call site, such as agsv calling delete(self, 12u), and would still leave several imports bound to the same native function. I still need to confirm that one file keeps a single declaration of each removed signature with the right library and entry point. The test is a clean build, with each call to delete and akji resolving to that one declaration.